This view's code-behind has a few small readability problems, and they make later maintenance harder. One comment points readers to a hard-coded line number ("line 204"), which breaks as soon as the file shifts. drawLine creates a Line object and then immediately replaces it with another. Several local names are misspelled or unclear, such as "reslut" and "mgsContent". The code should read cleanly, with accurate comments and sensible names. Behaviour must stay exactly the same: the same dialogs, texts, lines drawn and totals. The matching renames in the login and upload views go along with this cleanup.

Right now the footer-summing loop adds cntSingle into noClaimCntSum. The comment above it explains that this is the total participant count, not the not-collected figure, and says "line 204" derives the overall not-collected value from it. A line number in a comment goes stale with the first edit above it, and I am already about to move code in this file. So I will say instead that the footer's not-collected value is derived from this sum. That keeps the meaning without tying it to a position. The summing itself stays as it is.

In drawLine, a Line is constructed, declared, and then assigned a fresh new Line() right after the comment. The first instance is never used. I will collapse this into one declaration with initialisation under the existing comment. Stroke, thickness and the coordinates are set on the object exactly as before, so what gets drawn does not change.

The rest is renaming locals. In the template-missing check, "reslut" becomes "result". That is only a local name; the prompt text, the OKCancel buttons and the OK comparison stay unchanged. In the two offline toggle handlers, "mgsContent" becomes "msgContent". The Chinese message strings, the title, the YesNo buttons and the Yes-or-No condition before the WaitPage is shown all stay the same. I leave _result and title alone, because they are already clear. The other views change the same way in spirit: the split of Global.ExistNotUp becomes notUpCmptIds, the parallel status list becomes needStatusList, and the parsed JSON becomes responseJson. Everything there that is passed on or compared, such as updateClaimStatusBatch, the ">= 2" check and the "0" status, keeps its value.

None of these names go beyond method scope, so nothing else should need updating. A quick project-wide search for the old spellings is still worth doing. For testing, no new behaviour needs pinning down. The build has to compile, and a check should confirm that the template-creation prompt still appears and that drawn lines still render with the given colour and coordinates. The offline toggle dialogs should show the same text, and the footer totals should come out unchanged, including the participant column sum.